In the pages pad tree, startup icons get out of sync. If I change the portal startup page, the old page loses its role startup icon even when it is still a role startup page. If I change a role setting on the current portal startup page, its portal startup icon disappears. Deleting a directory also skips some of its pages. The icons should show both startup states correctly, and removing a directory should remove every page inside it.

Three faults come from how the handlers call SetImageIndex and walk the tree. When the portal startup page changes, the old node is reset with false for both flags, so a role startup icon it had is lost. The role startup handler always passes false for portal startup, so a node that is the portal startup page loses that icon whenever a role setting changes. Rather than hardcoding either flag, I'll read the real state from oXPortalManager.Manager.Portal.PageControlModel. For the old portal startup page, the role flag comes from RoleStartupPage.ContainsValue, with a cast to PortalPage. For the role handler, the portal flag comes from comparing PortalStartupPage to the page. Reading the model is better than caching flags on nodes, because the model is the source of truth and cannot drift from it. I should check that PortalStartupPage is already updated when the role event fires, and that comparing it with == is a reference comparison that works here.

The directory removal loop runs foreach over DirNode.Nodes while removing pages. Each removal raises PageRemoved, and that takes the node out of the same collection, so the enumeration either skips nodes or throws. Copying the children into a TreeNode array first makes the loop safe. Tests should cover a directory with several pages, including nested directories, where all pages end up removed. They should also check a page that is both portal and role startup, across both kinds of change, to confirm it keeps both icons.